When no one is signed in, a local preview that the user opens without an account is wiped after every operation, so it disappears right after loading. A preview opened without an account should stay visible. Data belonging to a session that ends should still be cleared.

Right now UpdateAccount calls ClearAccountData whenever IsAuthenticated is false. RunAsync runs UpdateAccount after every operation, including the one that opens a local preview. So a user with no session loses the preview as soon as the operation finishes. The intent of clearing was only to drop account data when a session ends partway through an operation. I'm limiting it to the case where there is account data to drop: Projects has items, or _downloadCache is not empty. I'd rather not add a separate "has preview" flag, because the existing collections already tell me whether account data exists, and this stays simple.

The case to watch is a session that ends while a preview and projects are both loaded. Projects is non-empty, so everything still clears, which is fine. I also need to check that opening a preview fills neither Projects nor _downloadCache, or the guard will still clear it. Tests should cover two things. A preview opened while unauthenticated is still there after RunAsync finishes. A signed-in session that expires during an operation still clears both projects and the cache. I'm updating the doc comment to match.